The launcher's main window does not compile against the framework the launcher targets. The login error handler names a status-code member that this framework probably lacks. The game-exit log call also no longer matches the logging API's generic value parameter. Both need fixing so the launcher builds and its tests run.

The login handler catches an ApiException and shows the message inline when the status is Unauthorized, Forbidden, TooManyRequests or ServiceUnavailable. The named TooManyRequests member is probably missing from the HttpStatusCode enum on the framework we build against, which also uses DPAPI through ProtectedData and runs the tests under Mono. I could drop 429 from the filter, but then rate-limit errors would lose the friendly inline message. Casting the literal, (HttpStatusCode)429, keeps the same behaviour and compiles on any runtime.

LauncherLog.Event now takes a generic value rather than an exit code, and the new LauncherLogTests expect a line containing "game.exit value=3" plus the exception type and HResult but not its message. The game-exit call passes the code by name, so its named argument has to change to value. Any other callers that name exitCode probably need the same fix. The login filter is not easy to unit-test, so the build is its real check.